The device app (002) refers to start modes, speech commands and standby levels by its own names, such as NORMAL, NOSLEEP, MemberLeftPoolAlarm or Sleep. The shared common-types enums only know their existing names, so that code does not build against them. The app's names should resolve to the existing members, with every stored or sent numeric value unchanged.

The common-types enums define one name per value. The start-mode enum has Default, DisableStandby, Demo and Debug, SpeechCommand starts at None, and the standby enum has None, Display and All. The app uses different words for the same concepts. Renaming would break existing callers and adding new members would create new values, so I give each app name an alias that equals an existing member. The related engine and CbCommon enums get the same treatment, except that TroopStatus.Alarm = 9 and CbCommon's NotAvailable = 12 are new values. Several app names deliberately collapse onto one member. Operation, Standby, Master, Functions and systemstatus_development are statuses the app passes to CbSystem.GetInstance, so they map to Default or Debug. In the standby enum, Idle and Active mean the display may blank, and Sleep means the device may also sleep.

In SpeechCommand, the aliases need to go ahead of None. That would make None implicitly take the value after the last alias, which itself depends on None, so the compiler rejects the definition as circular. So I pin None = 0 explicitly, and the members after it keep their old values. Enum.ToString becomes ambiguous when values are duplicated, so any code that prints or parses these names still needs a look. A test should pin the numeric value of every original member and check that each alias equals its intended target.